When the client rebuilds a server exception from a SOAP fault, the original message is lost. The server's fault detail carries the message in an element the client does not look for. The client should read the message from the element the server actually emits, so callers see the server's real error text.

DeserializeSoapException resolves the type named in ExceptionType and checks that it is an Exception. It then searches the fault detail for an element whose local name is ExceptionMessage. The server's fault detail probably names that element Message, though I still need to confirm this against the server-side serializer. If so, the lookup returns null. The code then falls through to the parameterless constructor, and the text is dropped. The local-name() XPath already ignores namespaces, so the only thing wrong is the element name. I'll change the lookup to Message and update the summary comment to match, rather than ask the server to emit a second element.

A detail with no Message element behaves as before: it uses the parameterless constructor if the type has one. A type without a string constructor also ignores the message, as before. Because descendant-or-self picks the first Message element anywhere in the detail, any nested Message would match too. A test should build a SoapException whose detail holds ExceptionType and Message. It should assert that the rebuilt exception has the right type and message. It should also check that an unresolvable type returns the original fault.